TLS certificate files cannot be told apart on the terminal. SSL components go over as generic configuration files, and only profile 0 has a subtype, so profiles 1–3 come back unrecognised. Each SSL profile needs to load, list and return as its own file, distinct from audio.

Right now the Maci enums have no certificate file type and only a CONFIG_CERTIFICATE subtype. So the mapping sends SSL_COMPONENT as CONFIG, the same as AUDIO. SSL_PROFILE_0 maps to CONFIG_CERTIFICATE, and every other subtype falls through to UNKNOWN. As a result, listing CONFIG mixes audio files with certificates, and profiles 1–3 cannot be round-tripped. In this enum file I am adding a TLS_CERTIFICATE file type and four TLS_HOST_KEYSTORE_PROFILE_n subtypes. I add them at the end so existing members keep their positions. The converters match members by name anyway.

With real counterparts in place, the converters should throw DeviceException for unmapped types instead of quietly sending UNKNOWN. That way the file screen drops any type whose list fails. DIAGNOSTIC_INFO and NO_SUBTYPE still need explicit UNKNOWN cases. The reverse subtype mapping must also cover all four profiles. Tests should check three things: audio and an SSL_PROFILE_1 file list separately, each subtype comes back unchanged, and an unmapped type such as FONT throws.